The type inference engine in Zenlavik.Engine no longer matches the shared engine types. Code there still reads the order-substitution cap from TypeInferenceConfig.MaxOrderSubstitution and compares tri-state results against TriState.True, while the rest of the solver now uses the limits holder and the renamed tri-state value. This file should follow the current names so the engine builds again and behaves the same as before.

This file checks BaseSolution.OrderSubsitutionCount against TypeInferenceConfig.MaxOrderSubstitution and throws SymTimeoutException when the cap is reached. It also decides whether a type expression is a map, and picks the most specific union parameter, by comparing IsMapTri and IsSubTypeTri results with TriState.True. The sibling files now use TypeInferencerLimits.MaxOrderSubstitution and TriState.Yes. The parallel Pelvetro code makes the same True-to-Yes swap, so this is a rename and not a change in meaning. I will update the names only. I will not add a compatibility alias on TypeInferenceConfig or TriState, because that would keep two spellings of the same concept alive.

The >= comparison stays as it is, and so does the exception text. The odd format call with an unused argument is out of scope here. Other users of TriState.True or TypeInferenceConfig.MaxOrderSubstitution across the project still need a search so the build goes through. Tests should pin down that the timeout still fires when the order-substitution limit is hit. They should also check that mostSpecific selection returns the same parameter for nested subtypes.